On the registration sync screen, a page and a group that share the same id are treated as one community. One of them never appears in the communities list, and its name or picture can overwrite the other's. Each page and each group should get its own entry and be refreshed on its own. The entrance animation also misbehaves: each element is still growing toward 1.5 when the shrink back to 1 begins, so the pop looks jerky. The grow should finish before the shrink starts.

Two things are wrong. When pages and groups are synced, the existing entry is looked up in CommunitiesPage.CommunitiesListItems by CommunityID alone. If a page and a group have the same id, the group finds the page's entry and takes the update branch. It only refreshes the name and picture, so the group is never added and the page's entry gets the group's data. The fix is to add the community type to each lookup: "Pages" in the page loop and "Groups" in the group loop. I still need to check that the add branches set CommunityType to exactly those strings, or nothing will ever match and duplicates will pile up. The no-match path stays the same: check is null, Contains(null) is false, and the item is added. The comment above the page lookup still says matching is by id only, so it needs a look.

In the animation helper, ScaleTo(1.5) runs for the full duration while FadeTo runs for duration / 2. The scale back to 1 is queued when the fade finishes. So with 600 ms, the shrink starts at 300 ms while the grow still has 300 ms to go. Two scale animations then fight over the same property, which probably explains the stutter. I could wait on the grow and chain the shrink after it. The smaller fix is to give the grow duration / 2, the same as the fade, and keep the existing ContinueWith and main-thread posting. The shrink is still not awaited, and that does not change. The same helper exists in other register pages, and they need the same change so all pages behave alike.

A test should sync a page and a group with the same id and expect two entries, each with its own name. A second sync that renames one should leave the other unchanged.